The MIME reader mangles text when a multi-byte character, such as a UTF-8 "é" in a header, happens to fall across the boundary between two reads of the input stream. Its bytes are decoded separately on each side, so the header value comes out with garbage in place of the character, and the data that follows can shift. This happens both when parsing a message from a stream and when reading a multipart body part by part. Saving the last part of a multipart that ends without its closing boundary also loses the tail of that part. Both cases should produce the full, correct content.

Right now each fill reads a fresh block into byteBuffer and decodes the whole block to charBuffer. Where charBuffer is rebuilt from leftover bytes, it uses encoding.GetCharCount and encoding.GetChars. Those calls treat the end of the block as the end of the input, so a trailing lead byte of a split character decodes to a replacement character. On the next FillBuffer the old byteBuffer is simply replaced, and the continuation byte arrives alone at the start of the new block, where it becomes another bad character. The header text ends up wrong, and the byte positions no longer line up with the characters.

My fix is to leave an incomplete trailing character undecoded and carry its bytes into the next read. A fresh decoder from encoding.GetDecoder() without flushing does not emit the trailing partial sequence, so I use it for both the count and the decode where charBuffer is rebuilt. In FillBuffer I work out the undecoded tail as bytesRead minus encoding.GetByteCount(charBuffer), clamped at zero. I copy that tail to the front of a buffer sized carried plus sizeToRead, then read the stream in after it, so every block starts on a character boundary. I could keep one stateful Decoder across reads, but the code also needs exact byte offsets into byteBuffer, and carrying the raw bytes keeps byteBuffer and charBuffer describing the same span. That matters more than saving a copy. The clamp covers invalid input: a replacement character can round-trip to a different byte count, and a negative carry must never happen.

There is a second thing to handle. When the method that returns the unread bytes after requiredBytes hands them out and moves charIndex to the end, those bytes must not be carried into the next fill as well. So I set bytesRead to requiredBytes there. The carry computed from it then drops to zero or to a genuine partial tail, and nothing is emitted twice. I should also check that the decode FillBuffer does after its read matches this no-flush behaviour. Otherwise the carry computed on the next call would be wrong.

Separately, in the loop that streams a part to fileStream, reaching the end of input with FillBuffer returning 0 breaks out of the loop and drops subReturnBytes, the tail held back in case it is the start of a boundary. With no boundary left, that tail is simply the end of the part, so I write and flush it before breaking.

The tests should pin down three cases. The first is a header whose "é" straddles the first 65535-byte read when parsing a stream. The second is the same straddle just after a multipart boundary when reading parts. In both, the header ends in "aé" and the body is intact. The third is a multipart cut off before its closing line, where the saved last part still contains all of its text.